The VWD blank-scan and sample-scan manual-control actions still hand the command objects the generic configuration from the base action item. The VWD command types need the detector's own VWD configuration. These actions should give each scan command the VWD configuration, so the driver builds and the scan commands run against the right settings, in line with the other VWD actions.

Both scan action items build their command once in Initialize and reuse it on every Execute. They build it by passing ConfigBO.Config straight into the VwdCommand_TakeBlankScanType and VwdCommand_TakeSampleScanType constructors. ConfigBO comes from the shared action item base, so Config is probably typed as a general config. The VWD command constructors probably expect a VwdConfig now. The abort-scan, lamp-switch and new balance items are changing the same way, so all VWD actions should stay consistent.

The smallest fix is an explicit (VwdConfig) cast at each construction site. A typed config accessor on the base, or a generic base class, would touch every driver for one family's needs. The cast is sound because these items only run inside the VWD driver, which supplies a VwdConfigBO. If any other config object arrives, the cast throws at Initialize rather than failing later inside the command. Initialize can run more than once, and each run recreates the command from the current config, so that needs nothing special. A test should initialise each scan item with a VwdConfigBO and confirm that the command is created without error and that Execute passes it to CommandService.DoDirectControl.